Tests that simulate a mouse click by sending the left press and release window messages each build that reflection code by hand. One test class keeps a private helper for it, and another writes the same calls inline. Every designer test should share one click simulation so the tests stay consistent.

SelectionJobsTests has a private shared Click(c, x, y). It looks up Control.WndProc by reflection and invokes it with WM_LBUTTONDOWN (&H201, wParam 1) and then WM_LBUTTONUP (&H202, wParam 0), packing the coordinates as y << 16 Or x. TextPanelJobsTests does the same two invokes inline when it clicks the editor at 10,10. Both classes inherit DesignerFixture, so the helper belongs there as a Protected Shared Sub. I am not making it a separate utility module, because the fixture is already the shared base for these tests. When it moves I spell the reflection flags out as Reflection.BindingFlags, so the fixture does not depend on an Imports of System.Reflection that it may not have.

Next I delete the private copy from SelectionJobsTests, because a private member with the same name would shadow the inherited one. The inline calls in TextPanelJobsTests become Click(editor, 10, 10). The lParam there was 10 + (10 << 16), which is the same value the helper produces. The existing focus assertion should pass unchanged. Alongside this I want that test to also check that the layer's text matches the applied rich text and that BuiltImage is as wide as the ceiling of ObjectWidth.